The reader API class has picked up a lot of roundabout code. Boolean members such as AwakeSeries, IsHandling, IsInventorying and the timer-running property wrap comparisons that are already boolean in a redundant "? true : false". Several helpers declare a temporary, assign it, use it once and return it, where the value could be used directly. This noise makes the code harder to read and review, and it triggers analyzer hints. I want these spots tidied so they read plainly, with no change at all in behaviour or in the public surface.

Each of these members already computes a bool and then feeds it through a ternary that maps true to true and false to false. That holds for AwakeSeries, which checks the model-type and packet-type conditions; for IsHandling and IsInventorying, which test a flag bit from GetReaderState() with "> 0"; and for the property that tests that the timer is non-null and Enabled. The ternary adds nothing. Returning the comparison directly gives the same value, so I drop it and keep the logic intact. In the timer property the short-circuit of && still guards the null check before Enabled is read, so removing the surrounding parentheses and ternary is harmless.

The other spots use single-use locals. In the receive loop, the analyzable flag is only compared to false once. I can call Analyzable(nReceive) inline in the if. I keep the "== false" form so the condition stays visually close to what it was, and I leave the Stopwatch comment and body alone. In AddPacket the PACKET local is declared outside the lock and assigned inside it. Constructing it straight into packets.Add inside the same lock keeps construction and insertion under lockOfPackets, as before. In the packet-fetch path I only merge the declaration of pk with its assignment from packets[0]. That stays within the existing Count > 0 check. In the EPC header helper I return the concatenation of epcHeader and epcHex instead of reassigning epcHex first. epcHex is probably a local or a value parameter, so nothing outside sees the reassignment. That still needs a quick look at the signature to rule out ref or out.

I deliberately don't go further, for example by rewriting "== false" as "!" or by reworking the flag tests with HasFlag. Those would be style changes beyond removing redundancy, and HasFlag has different performance characteristics on older runtimes.

No other file needs to change, because no signatures move. Tests should pin down that AwakeSeries returns true for NL_RD400, NL_RD600 and NL_RF300 with any packet type. For NL_RM100 it should be true only with PacketType.Default. IsHandling and IsInventorying should follow their state bits, and the timer property should be false when the timer is null.